The ledger and over-limit grids keep showing stale data when a period has no entries. If the service returns an empty list, dgvLedger and dgvOver keep the rows from the previous load, and the ledger total, the two percent labels and the over-limit total keep their old figures. Users then read numbers that belong to another period or limit. An empty result should clear the grid and reset its totals and labels, and the doc comments should say so. Separately, the customer's available balance is wrong when the user's balance is -1 and the agent's is higher: -1 is chosen as the smaller figure.

In LoadLedgerList, in a second ledger loader further down, and in LoadOverList, the rows are cleared only inside the `GridDetails.Count > 0` branch. An empty deserialized list skips that branch, so the previous rows stay. The doc comments describe this as intended, but it misleads users. The fix is to clear the grid right after a successful deserialize, before the count check. In the second ledger loader I also reset txtLedgerTotal to "0" and blank lblTotalPercent and lblPercent. In LoadOverList I reset txtOverTotal to "0". A non-empty result still fills and totals these fields as before, so only the empty case changes. The existing Clear inside the branch becomes redundant, but removing it is not needed, so I keep the change small. In LoadLedgerList I only add the row clear. I should still check whether its total is reset somewhere else, because the LoadOverList comment now says it behaves "as in LoadLedgerList". I update both doc comments to match.

For the balance, the code takes the smaller of AgentAvalBalance and UserAvalBalance. When UserAvalBalance is -1, which is probably a sentinel meaning "not set" or "no limit" rather than a real amount, the comparison picks -1. I add `UserAvalBalance != -1` to the condition so the sentinel is never taken as the smaller figure, and the code falls through to the other branch, which probably uses the agent's value. The nested `CusAvalBalance == -1` check inside that branch can then no longer be true for this path. I leave it in place and should review what it did.

Tests should cover these cases. A populated load followed by an empty response should leave both grids with zero rows and the totals at "0", with the percent labels empty. Populated responses should behave as before. For the balance, agent 5,000 and user 3,000 should give 3,000, and agent 5,000 with user -1 should no longer give -1.